The payroll import helpers, including the DADSU cumul helper for payslips, each sit in one monolithic class file, and some import Valdera.Kernel.Contracts. Each helper should be splittable across several source files, and the main file should stop importing that namespace, without changing import behaviour.

BulletinCumulDADSUImportHelperBis is declared as a plain internal class deriving from DonneeImportHelperBis, and its file imports Valdera.Kernel.Contracts along with Valdera.Kernel.Core and the model namespaces. Its sibling helpers, BulletinRubriqueImportHelperBis and ParametrageCalculVariableImportHelperBis, have their import overrides (VerifiePrimaryKey, CreatePaieObject, TrouvePaieObject, RemplitPaieObject) being moved out into separate files. To do that, every helper in the family has to become partial, this one included. A plain class cannot be spread over several files, so marking it partial is the least intrusive option. It avoids new base types or wrapper classes and keeps the public shape intact.

Once the class is partial, I drop the Contracts using from this file. Whatever still needs it probably lives in the other part, but I need to confirm that nothing left here, such as property getters, still refers to that namespace. The modifiers (internal) must match on every part that states them. The base class only has to be stated once, but repeating it consistently is fine. I also need to check that no member ends up defined twice across the parts. A build is the main check. Beyond that, a test should import a cumul DADSU line and confirm that the resulting payslip object matches what the current code produces.